The multiple-artist helper that writes tblArtist_x_Detail rows only handles SQL Server Compact, SQL Server and MySQL. Now that the data layer also targets SQLite and PostgreSQL, any other database type gets no command and no parameters, so saving a track's artist links fails. The helper also no longer compiles after the move to Microsoft.Data.SqlClient and MySqlConnector, the renamed database-type values and the new connection interface. Separately, the track-add flow needs to collect a track's artist links and write them later, under the caller's control, instead of executing each insert immediately on a connection.

Right now the private SqlCommand builder switches on con.DatabaseType and creates a SqlCeCommand, SqlCommand or MySqlCommand. Any other type leaves the command null. AddMultipleArtistsToDatabase has the same shape: it adds parameters by casting to the provider's command type, and its own comment says an unlisted type adds none and the insert then fails. On SQLite or PostgreSQL the method has nothing to execute. The file also depends on System.Data.SqlClient, MySql.Data and the old enum names SQLCE, SQLSERVER and MYSQL. The rest of the layer has moved to Microsoft.Data.SqlClient, MySqlConnector and the names SQLServerCompact, SQLServer and MySQL.

I'll keep the three explicit cases and only swap the usings and enum names, so those providers behave as before, including SQL Server's long CommandTimeout. For everything else I'll add a default branch that asks the underlying DbConnection for its own command via CreateCommand and sets CommandText. That matches the default branch UpdateDatabaseRepository is getting. In the parameter switch, the default branch will build a list of DatabaseParameter and hand it to cmd.AddParameters along with con.DatabaseType. I'd rather not add Npgsql- or SQLite-specific cases here, because that would tie this helper to more provider assemblies for no benefit. I still need to confirm that AddParameters exists with that signature and that it maps DBNull correctly for each provider. IConnection is now ambiguous, so I'll fully qualify it as Helium.Dal.Core.Abstractions.Interfaces.IConnection.

The add path needs deferred writes. I'll add a public MultipleArtistHolder list and a method, AddMultipleArtistsToDatabaseFromAdd, that does the same bookkeeping as the immediate version. It records the artist in AffectedArtistsList, matching case-insensitively, trims artist and sort order to 255 through FixedString, and looks up the id in ExistingArtistsList. An unknown artist is queued once in NewArtists together with its sort order. Instead of inserting, it appends a holder with detail id, artist id, function, a 1-based order number, artist and sort order. CommitChanges then takes an Action of SQL plus parameters and invokes it once per holder. The caller decides the connection, the transaction and the moment of writing, and this class stays independent of a live connection on that path.

On edge cases: an artist id of -1 must become DBNull.Value, not -1, in both the default branch and CommitChanges. In the commit, a null ArtistFunction or ArtistSortOrder becomes an empty string. The holder list has to be emptied both after committing and in the existing reset method alongside NewArtists, NewArtistSortOrders and Biographies, so a stale queue can't be replayed into the next batch. ExistingArtistsList.ContainsKey depends on that dictionary's comparer. It is probably case-insensitive, but I should check, or new links to an existing artist could come out with a null id.

Beyond this file, CommitChanges relies on UpdateDetailSqlRepository.GetInsertMultipleArtists. Its parameter names are @detail_Id and @artist_Id, unlike the @detailId/@artistId in the local SQL string, so I need to make sure that SQL uses exactly those names. The caller in UpdateDetailRepository has to call the new method during add and pass an executor to CommitChanges at the right point. It probably needs to do that after new artists get ids, since the commit itself does no lookup.

Tests should pin down several things. On SQLite, AddMultipleArtistsToDatabase inserts one row per artist with null artist_id for unknown artists. Queuing three artists produces order numbers 1 to 3 and adds an unknown artist to NewArtists only once, regardless of case. CommitChanges calls the delegate once per queued link with DBNull for unknown ids and then leaves the list empty. The reset method clears the holder list too.